Words found as bonus words in a classic level should count toward the word-finding daily quest and the matching achievement, just like any other found word. Nothing checks this today. An end-to-end test is wanted that fails if those bonus finds stop showing up as quest or achievement progress.

The test class drives real scenes: it starts at the map, clicks into levels, drags words on the pan and opens map windows. No test yet covers bonus words reaching the quest and achievement progress, so a break in that path would go unnoticed. I'll open Map/Location12/Level1 and drag ACE, ARC, ARE, CAR and EAR on the ClassicGame's _pan. Those are probably all bonus words there, but that needs a look at the level data. Then I go back to the map and open the EventQuestWindow's questWindow.

The test should check the progress text. It should read "5/5" on some QuestPanelItem and "5/10" on some AchievementPanelItem. Using Contains over all panel items avoids depending on their order, and an exact fraction catches both missed counts and double counts. The targets of 5 and 10 come from the config, which I should confirm before relying on them.